When a confirmation message is too long for the short box, it appears in the long, scrolling box. That box shows the message's markup literally, so users see raw <b>, <i> and <br> tags. The long box should show plain readable text, with line breaks where <br> appears.

Today LongConfirmationBox.Message passes the value straight into memoMessage.Text, and reading it back returns memoMessage.Text. The messages are written with HTML-style tags, probably for the short box, which renders them. A memo does not interpret markup, so the tags come through as literal text. Changing the messages themselves would break the short box. So I clean the text in the Message setter. First I turn each <br>, <br/> or <br /> (any case) into Environment.NewLine, so the intended line break survives. Then I drop any remaining opening or closing tag that starts with a letter.

Requiring a letter after "<" or "</", and excluding "<" and ">" inside the tag, leaves comparisons like "a < b" alone. Because the getter reads the memo, it returns the stripped text. A test should set a message with <b>, <i> and <br> and assert that the getter gives the plain text with a newline where the <br> was. I add System.Text.RegularExpressions to the usings.